The enum that maps declaration and message kinds to their domains has no entry for the AHV upload data kind, so that kind cannot be grouped or filtered with the other AHV declarations. It should resolve to the AHV domain, just like ELM50_AHV does.

The enum in namespace Commons defines a set of base domains (QST, GRENZGÄNGER, FAK, KTG, AHV, UVG, UVGZ, EA, STEUER) and then aliases many message names onto them. Examples are ELM50_AHV = AHV and Brirelio_Declaration = QST. Results for the AHV upload data currently have no member of their own. Code that converts a name into this enum, or that groups results by domain, probably cannot place them. I am adding AHVUploadData as an alias for AHV, next to the other ELM50 aliases. This keeps all domain switches working without new cases, and it avoids a separate base value that every consumer would have to handle.

A new result-access method returns all stored results, newest declaration first, and calls Data(true). Once the new kind appears in that list, it has to map cleanly onto a domain. Aliases share an underlying value, so ToString on an AHV value may return any of its names. Any code that prints or parses these names still needs a look. A test should check that AHVUploadData equals AHV and that parsing "AHVUploadData" gives AHV.